The test that opens every program from the main screen accepts any single message when a program doesn't open, so an error raised while opening one passes unnoticed. The test should reject that case and, on failure, say which program failed and what messages it gave.

Today the loop calls principal.AbrirPrograma for each program. If a form comes back, it asserts the form is visible. If not, it only checks that Tela.Mensagens holds exactly one message. That single message could be a legitimate refusal, such as the screen's own notice or Ge_00_00's answer, but it could just as well be the "Não foi possível abrir o programa" error, and the test would still pass. It also reports only the program name, which makes a failure hard to diagnose.

I am tightening the null-form branch so it also requires that the one message does not start with "Não foi possível abrir o programa". I am matching on the prefix because the rest of that message probably varies. I am also joining all messages into the assertion text so a failure shows them. The visible-form branch keeps its current behaviour. The test relies on operator precedence, since && binds tighter than the conditional, so the new condition applies only when tela is null. A short comment will record the intent. The web tests' Get helper gets a similar fail-loudly check, asserting an OK status and printing the HTML when it isn't.